The camera test never checks what happens when play begins or when a level restarts. At the start of play the camera should sit straight behind the car. After a restart the level should open in the chase view and then return to the view the player had saved.

Right now the camera test starts level 1, waits, touches, and cycles through the views. It then checks that BackCam followed by NormalCam gives camPosition 0, and that a further NormalCam gives 2. Nothing covers the moment play begins. That moment is now where GameManager starts the passenger sequence on the first touch (for levels that are neither free mode nor multi-parking), and the passengers and camera take their start places. I want the test to hold that behaviour. After the touch I wait 2.5 seconds so the start sequence can settle, then assert that yawAngle is 0.

The restart path is the other case. I leave the player on view 2, then pause through UIManager._Pause, restart with Pause.Restart and Pause.RestartYes, wait, and touch. One frame later camPosition should be 0, the chase view. After another 2.5 seconds it should be back at 2, so the saved view is restored rather than lost. Checking both points catches either failure: the chase view being skipped, or the saved view never coming back.